In the building performance view model, two things go wrong. When the view model is created while the engine already holds a previous analysis result, it does not know that a successful analysis exists. After it is disposed, it keeps reacting to changes in the room collection. Both should be fixed so stale state and leaked handlers do not linger.

At initialization, the view model checks buildingPerformanceEngine.LastResult.HasValue and sets AnalysisResultState to Valid or otherwise depending on IsLatestVersion. It never sets _successfulAnalysis from that prior result, so that flag probably stays false even though a result exists. Whatever reads the flag then behaves as if no analysis has run. I'll set _successfulAnalysis straight from LastResult.HasValue next to the existing check. That covers both cases: with no previous result the flag becomes false, matching the default state.

Dispose currently disposes _collectionLifetime, which ends the per-room subscriptions, and then clears the scene of rooms and resets highlight and occlusion. The OnRoomsChanged handler on _unfilteredRoomsData stays attached, so a disposed instance keeps handling collection changes and stays reachable from the collection. I'll unsubscribe it explicitly through the INotifyCollectionChanged cast, which presumably mirrors how it is subscribed; that still needs a check. I'll update the comment to match. Tests should pin down two things: that a view model built over an engine with a LastResult reports a successful analysis, and that after Dispose, changing the room collection no longer triggers OnRoomsChanged.